In the resume-point selection code, both the dead-corner branch and the random-selection branch keep their filtered resume points in a local called `list`. The name says nothing about what the collection holds, and the two branches reuse it for different filters, which makes the logic harder to follow. Give it a descriptive name in both places. Selection behaviour must not change.

Each branch calls FindAll on info.resumeParameter.ResumePoints and stores the result in a local named `list`. In the dead-corner branch that result is walked with ForEach to find the point nearest the player's position. In the other branch, if the result is non-empty, one element is picked with Util.getRandI(0, list.Count - 1) and its Target becomes info.resumePointObject. The filters run empty checks and more conditions before accepting a point, so the collection really holds candidate points. I'll rename it `candidatePoints` in both scopes. They are separate block scopes, so using the same name twice doesn't clash. A generic name such as `points` would be too vague, and a branch-specific name isn't needed.

This is a rename only. The lambdas, the nearest-distance comparison, the Count > 0 guard and the random index bounds stay as they are. The comment saying the random range is treated as inclusive of Count - 1 refers to the variable by name, so it has to be updated too, or it will point at a name that no longer exists. I don't mean to look into getRandI's range semantics as part of this. Existing behaviour should be unchanged: the nearest point for dead corners, and a random valid point otherwise. A build plus any existing tests of resume-point selection should be enough to confirm that.